QB_SyncHistory treats SyncToken as a required integer. In the database the column can hold NULL, for example on sync history rows where QuickBooks returned no token. When such a row is read, the model cannot represent the missing value. It either fails or shows a made-up zero, and a zero is easy to mistake for a real token. The SyncToken property should say honestly whether a token exists, so callers can tell "no token recorded" apart from "token 0". The model should match the real schema again, like the other entity models being brought back in line.

At the moment QB_SyncHistory declares SyncTokenEntityColumn with typeof(int). The SyncToken property reads and writes through GetColumnValue<int> and SetColumnValue. So the model claims the column is non-nullable, but the underlying column allows NULL. Probably GetColumnValue<int> on a DBNull value either throws or falls back to default(int). Both are wrong: one crashes on perfectly valid rows, and the other hides the missing token behind a zero that looks like a real QuickBooks SyncToken. The same kind of drift is being fixed elsewhere in this set of model files. LinkProductId, TenderTimeStamp and LastSyncInvoiceTime are becoming nullable, so this looks like the models catching up with the schema.

The fix is to declare the column as typeof(int?) and have the property expose int?, using GetColumnValue<int?>. This matches how nullable columns such as LastUnpaidInvoiceTime are already modelled. I could keep int and map NULL to a sentinel like -1 or 0 inside the getter. I won't, because that pattern doesn't appear in these models, and it keeps the ambiguity the change is meant to remove. Setting null should write NULL back rather than a default.

The type change breaks callers that assume an int. That covers arithmetic on SyncToken, passing it where an int is expected, and comparisons that now lift to nullable semantics. Every use needs checking, probably in the QuickBooks sync code that builds update requests from the stored token. Each caller must decide what to do when no token exists. A test should load a row with a NULL SyncToken and confirm the property returns null without throwing. It should also confirm that a stored value, including 0, round-trips unchanged, and that assigning null persists as NULL.